The quiz test that checks a right answer gives legend points starts the player already inside the quiz with two beginner's tickets handed over by a helper. So it never covers how a player with no tickets actually gets one. It should cover that path from start to finish. The player boots to home holding no ticket, opens the shop, buys the beginner's quiz tickets, closes the shop and enters the quiz. A right answer there should still give the legend points and spend one ticket. Buying and spending tickets should be verified together, not assumed.

Right now the test calls ToQuiz(game, 2), which puts the user straight into the quiz scene holding two beginner's tickets. It then checks that the Number text reads "2". After a correct answer it checks legendPoint, the LegendPoint label, one remaining BeginnerTicket and the answered quiz id. When the result screen goes back to the difficulty buttons, Number reads "1". Nothing here touches the shop, so a broken purchase flow for quiz tickets would go unnoticed even though a real player with no ticket depends on it.

I want the test to start from game.BootToHome("Quiz") and walk the player through the real UI. The steps are: tap HomeUi.OnClickShop, wait for SceneID.Shop, then find an active ShopItemData whose IsGoods() is true and whose Goods.shopId is 104. That product is probably the beginner's quiz ticket. I need RunUntil for this rather than a single lookup, because the shop items may populate asynchronously. After PressEvent and a short RunFor, I tap ProductDialogUi.OnClickPurchase and wait up to 10 seconds for SystemDialog.IsOpen. At that point the user should hold 3 BeginnerTicket. That number assumes the boot gives no tickets and the product grants three; I should confirm both when I run it.

Dismissing the system dialog is awkward. I don't have a named handler to tap, so I invoke the first active Button under the SystemDialog directly. Then I close the shop with ShopUi.OnClickClose, wait for Home, tap HomeUi.OnClickQuiz and wait for Quiz. Reusing ToQuiz with a different count would be simpler, but it would skip exactly what is untested.

The downstream expectations shift by one. Number should read "3" on entry and "2" when the start screen returns, and BeginnerTicket should be 2 after answering. The legend point, label text and answeredQuiz checks stay as they are. I also rename the test and add a comment describing the shop-to-quiz journey, so that a failure points at the purchase path as well as the scoring.